Annotation text layout reads the annotation's measured text rectangle under two different field names. The rest of the annotation code is moving to `m_rectText`, so this code has to follow. Otherwise the text placement may not line up with what the measuring code wrote.

Right now this method calls `annotation.MeasureAnnotation(true)` and then reads `annotation.m_rectTextMeasured` into `textRect`. That rectangle feeds the alignment offset arithmetic described in the comments: alignment (0,0) shifts the centre right and down by half the text size. Elsewhere in the annotation code, the place that resets the rectangle to `RectangleRD.Empty` after drawing is being switched to `m_rectText`. So is another layout routine that reads it after `MeasureAnnotation(false)`. If this reader kept the old name, the project would probably not build or would read a stale value. The fix is to read `m_rectText` here as well, and leave the arithmetic untouched.

I still need to check that `MeasureAnnotation` itself writes `m_rectText` and that no other reader of the old name remains. A test should measure an annotation with a known text size and alignment, then check that the computed text centre matches the documented example: width 100 with alignment.X 0 gives offset.X 50.